When a method body creates and returns an object of its own (a nested `new` whose methods run when called), the built automaton goes wrong. Every transition into a body's final states is currently treated as the body's result. That includes the returns that go into the O states of the inner object, so those returns get rewired as method answers or loop exits, or are dropped. Only the body's own value move should count as its result. Also, integer arithmetic in let bindings currently wraps modulo maxint+1; it should be exact, so that 1 + 1 gives 2.

Today the code decides what a body "returns" by looking at the transitions whose end state is one of the body's final states. The `FinalTransitionPredicate` and `TransitionTargetFilter` filters pick these out, and `PartitionCurry` splits each body's transitions into kept ones and final ones. In all three places the final ones are then replaced. The loop construction keeps only `bodies.Item2` plus the new C1s transitions. The method-call construction keeps the `NonMatchingTransitionFilter` transitions and routes every final transition to the caller's returns. The object construction keeps `bodies.Item2` and turns every transition in `bodies.Item3` into a `Ret` move to `oState`. This assumes that every move into a final state is the body's value move.

That assumption fails once a body builds an object. The inner object's O states are final states too, and the returns of its methods (for example `getV` returning into the object made by `me`) end there. Those transitions are not the body's result, but today they get treated as results. The loop code sees them as a loop exit. The method code matches them against O's returns. The object code relabels them as `ret 1.me(...)` with the wrong value. In each case the real transition is also dropped from `trel`.

I want a single test that tells a real result apart. A body's result is a P value move, meaning a `MoveL` carrying a `NoopL` whose move has tag 0 (`item2.Item1.Tag == 0`). I'll add `isValueTrans` for this, plus `nonValueTrans` to filter a list down to the other moves. I prefer this over changing `PartitionCurry` or the final-state filters themselves. Those filters are shared, and narrowing them would change which transitions count as "kept" in ways that are hard to follow. Keeping the partition as it is and filtering at each use site is more local. At each site, the non-value final transitions go back into `trel` unchanged, and the value moves are the only ones rewired. For the loop, that means adding the check to the `new1`/`new2` scan. For method calls, it means a `continue` before letter matching. For objects, it applies both when collecting target states for `stateByStore` and before building `Ret` moves.

One edge case needs care. The `stateByStore` fold must only consider end states of value transitions. Otherwise, inner O states would get their own `qo` states and stores that never correspond to a return. I also need to be sure the tag-0 check really identifies the value constructor of the move type. It probably does, since the tests print value moves as `VNum`/`VReg` and returns as `ret ...`, but that is worth confirming against the `Move` definition.

Separately, the `intVal` wrapping goes away. `Num`, `Minus` and `Plus` will produce `Val.NewVNum` directly, so the arithmetic is exact. The existing test that expects 1 + 1 to wrap to 0 has to change to expect `VNum 2`. I should check whether anything downstream relies on ints staying within 0..maxint, for example store enumeration or the range of O's inputs. The comment on `intVal` said values are drawn from that range, so exact results could now fall outside it.

For tests, I'll build `self` of class `I` with a method `me` whose body is `new s2 : I { getV() = 0 }`. The nested automaton should pass `WellFormed`, and its moves should include `ret 1.me(VReg 2)`, which shows that the new object's reference is returned as the answer and that the inner returns stay intact. The arithmetic theory will cover plus giving 2.